Typing into the feedback input field on the second rater screen does nothing today, because the text never reaches the rater. A test has to poke the rater directly to set the feedback. Typed feedback should flow into the feedback mail, and the host's "set" command should be able to fill that field like a player would.

Right now the host builds the rater2 screen by reparenting the feedbackInputField group under the feedback panel, and nothing more. The InputField's onValueChanged event has no listener, so rater2.FeedbackChanged is never called from the UI, and the text a player types never becomes the feedback that gets submitted. I'll keep a reference to the group and add a persistent listener from the InputField's onValueChanged to rater2's FeedbackChanged. That matches how the submit button's onClick is wired to FeedbackSubmitAction just below, so the scene behaves as if it were set up in the editor. Calling the rater from the test harness instead would skip the UI path entirely.

On top of that, the host's Set command only finds Sliders and OnScreenKeyboardFields. It needs to accept InputField too and assign its text, which should fire onValueChanged. The test should use "set feedbackInputField More cars please", submit, and check that a mailto URL containing the URL-encoded text was opened.